After going from acquisition into calibration and back to acquisition, the readings layout still shows the C-scan values from the earlier run when it is shown again. That stale data is misleading. The readings should show no data until a new cycle arrives.

The handler StateMachineOnStateChanged clears the collected C-scan readings under DataLock only when CurrentState becomes Model.State.Setup. Its comment describes this as returning to Idle. The path acquisition → calibration → acquisition never passes through Setup, so the old readings survive. When the display deactivates and reactivates the selected layout, it picks them up again. I would rather clear on entering Model.State.Acquisition than add Calibration as a second trigger. Then every new acquisition starts empty whatever state it came from, and the comment can describe exactly that. I still need to check that nothing depends on the readings staying available while in Setup.

The test continues the existing scenario. It calls GoToCalibration, then StartAcquisition(true), then deactivates and activates the selected layout from DisplaySettings, and runs the dispatcher queue. It then asserts that Thickness and APercent both report ReadingStatus.NotApplicable. This pins down that no leftover value reappears before a new cycle comes in.